The main window's AU import part no longer fits the rest of the window. It still declares itself a XAML component connector, although the window is now built in code. It also launches the generated Excel file through a helper that the other parts no longer use. The project should build consistently, and importing AU should still open the resulting Excel file.

Right now this partial of MainWindow declares RibbonWindow plus IComponentConnector. The main partial of the window now declares RibbonWindow and INotifyPropertyChanged and describes the window as code-built. The other partial I'm touching also drops IComponentConnector. C# merges interface lists across partials, so if any one part keeps IComponentConnector, the whole class must implement Connect and InitializeComponent. A code-built window probably no longer provides those. The cleanest fix is to drop the interface here rather than add empty stubs.

ImporteAU also opens result.Value("excel") through Evrolor.Common.FileUtil.DefaultLaunch. The Schichten code now calls EvroLor.Utils.FileUtil.DefaultLaunch, so I switch this call to Utils.FileUtil. I still need to check that Utils resolves to the EvroLor.Utils namespace from inside QuavaTor and not to some other Utils. A null result still launches nothing, and errors still go to the message box. A test should confirm the class compiles without IComponentConnector and that a successful import opens the Excel path.